The config editor fails when the XML it loads into the grid contains nodes that have no attributes, such as text, comment or whitespace nodes. Separately, when a transmitter already has item localization but is missing list localization, the list localization is never created. Both should be handled: such nodes should load cleanly, and missing list localization should be created regardless.

The grid-filling code reads `xmlNode.Attributes[...]` in its else branch and later loops over `xmlNode.Attributes` to add attribute rows. `Attributes` is probably null for non-element nodes like text or comments, so indexing or enumerating it throws. I want to guard both places with a null check instead of filtering node types up front. That way the existing recursion and row layout stay intact, and a node without attributes just gets no attribute rows.

In the localization method, list creation is nested inside the `!Exists(XmlSectionItems)` block. So if items already exist, lists are never checked. I'll record `itemsExisted`, create items only when missing, then check lists on their own. Before, the combine was `created &= CreateListsLocalization(...)`. That is wrong when items were never created, because `created` may be false even though nothing failed. So the result becomes `(created || itemsExisted) & CreateListsLocalization(...)`. The non-short-circuit `&` makes sure lists are still created. A test should cover three cases: items present with lists absent, both absent, and XML containing text or comment nodes.